The StdLib job tests set up the sample configuration on their own: they copy the sample folders to a temporary directory, load the configuration, close the opened forms, and run in a dedicated non-parallel collection. This duplicates the startup that other sample-based tests need. The StdLib tests should use the one shared way of starting the sample, so there is a single setup path to maintain.

Right now StdLibProgram derives from GS and does its own setup in Load. If Program.globalState is still null, it copies InventorIX, DefaultSkins and files from the base directory into a fresh temp folder. It then calls Program.LoadConfiguration, sets the global state, points appdir at that folder and closes every open form. A collection definition with DisableParallelization guards this, and StdLibJobTests joins it. So every consumer of the sample would need its own copy of this logic and its own collection. I want StdLibJobTests to call Sample.Start instead, and StdLibProgram to keep only the helpers that act on the StdLib windows and tasks, such as ResetTasks. That makes it a static class with no GS base, and it no longer needs Load or Copy.

Once the collection goes, StdLibJobTests no longer sits in a non-parallel collection. I still need to check that Sample.Start handles being called repeatedly and guards the shared global state against concurrent runs. It should, because this class now relies on it. A test should confirm that ResetTasks still works against the sample that Sample.Start brings up. It should also show that a second constructor call does not reload or copy anything.